Changing a sound setting while binaural sound is playing can switch the sound off, or leave the app thinking it is off while it still plays. A player that has just been replaced still reports "session ended", and that report wipes out the new one. Audio previews have the same problem when one preview replaces another. A replaced sound or preview should never disturb the one now playing.

Today, restarting the sound calls StopSound and then builds a fresh BinauralPlayer into _sound. The old player's SessionEnded event still runs OnSoundSessionEnded. That handler posts to the dispatcher and clears _sound, _soundSig and _cfg.soundOn without checking anything. If the old player's end reaches the UI thread after the new player is in place, the handler clears the new one. OnPreviewFinished behaves the same way with _preview and _previewPath. My fix is for each callback to carry the identity of the object that raised it and to do nothing once the field points elsewhere. For the binaural player, I capture the new instance in a local and subscribe a delegate that passes it to OnSoundSessionEnded. The handler then returns early when _sound is no longer that player. I prefer this to unsubscribing in StopSound because unsubscribing doesn't cancel a BeginInvoke that is already queued.

For previews, the player raises the callback while holding its lock, and StopPreview's Stop waits on that lock. So reading _preview on the audio thread gives the instance that just finished, and I compare against it inside the posted delegate. The preview player's failure path needs to report failure and clear its pending callback too, so a failed start doesn't later look like a finish. A test should start a session, replace it, fire the old session's end, and check that _sound and soundOn survive. It should do the same for two previews in a row.